The BS-series camera code is cluttered with casts that do nothing. Examples include casting the camera object to `IAMCamera` when it already is one, wrapping literal numbers in `(Byte)` or `(byte)`, casting motion-detection delays to `int`, and casting dictionary keys to `object`. They make the code harder to read and hide which conversions actually matter. Remove these no-op casts across the camera, image-option, profile and system-info code. Behaviour must stay exactly the same: the same values, the same overloads and the same default image settings.

Several casts in this camera class restate types the compiler already knows. `new PTZ((IAMCamera)this, cameraResponse)` and `ptzController.StartTour((IAMCamera)this, ...)` upcast the camera to an interface it presumably implements. The default image options write `(Byte) 75` and `(Byte) 128` for brightness, contrast, saturation and hue, while sharpness takes a plain `7`. That shows a constant `int` in byte range already converts implicitly. The motion-area setup casts `ProgramMotionDetectionDelay` and the entries of `ProgramMotionDetectionDelayList` to `int` before assigning them to `AlarmDelay`. I want all of these gone so that the casts left in the code are the ones that really convert something.

The risk is that a cast is silently doing work. Dropping `(int)` is only a no-op if the delay property and the list elements are already `int`. If either is `long`, `double` or nullable, removal either fails to compile or changes semantics. I need to check their declarations, and I keep the `(int)` on `_ActionOnPTZEvent.GoToIfAlarmNum`, which does convert. For the `IAMCamera` casts, the question is overload resolution. If `PTZ` or `StartTour` has an overload taking the concrete camera type, removing the cast would switch which one runs, so I'll check for that. The same applies to the sibling files. The `(byte)0` arguments to the base constructor and the `(object)key` casts on the `values` lookups should bind the same way. The `ICloneable` and `IRequestTimeout` casts are only removable if the declared types already expose `Clone` or implement the interface. The comment in the options clone about `InvalidCastException` probably needs a look once that cast goes.

The test is a clean build with no new warnings and unchanged behaviour. The default image options should still be 75, 128, 128, 128 and 7. `AlarmDelay` should take the list entry when `delayIndex` is in range and otherwise the program delay. A PTZ controller should still be created when the response body contains "PTZ Setting".